When a document type has never been issued, or when the latest issue date cannot be read from the database, the code that looks up that date gives the same empty answer. Callers need to tell "nothing issued yet, any date is fine" apart from "the check failed". That way the first document of a type can be issued normally, and a read failure is not mistaken for no prior documents.

Today GetLastDataEmissao runs the MAX(DataEmissao) scalar for the document's Tipo_Doc over issued rows (Emitir = 1). It returns Nothing both when the value is Nothing/DBNull and, probably, when ExecuteScalar fails and hands back nothing. MAX over no rows yields DBNull, so "no document of this type yet" looks exactly like an error. I'll use the ExecuteScalar overload that reports success through a Boolean out argument. On failure I return Nothing. On success with a null result I return Date.MinValue, which can never be later than a new document's date, so a caller that compares dates accepts any date.

Callers that currently treat Nothing as "no constraint" still need a look, because Nothing now means "could not read". They should probably stop or warn instead. A test should cover a first invoice of a type with no issued predecessors, which must close normally. Forcing a query failure and checking that Nothing comes back would also be worth pinning down.